The skin resource reader in the adornments code uses one-letter member names: a(), b(), c(), b(name), c(name), a(folder, …), and the letter-case enum p with members a, b and c. Overloads that share a letter do unrelated things, so b() reads a text line while b(name) loads an image. Even the class summary has to refer to c(name). Callers are hard to read and easy to get wrong. Each member should carry a name that says what it does, with no change in behaviour.

Today PropertyReader gives unrelated operations the same letter and tells them apart only by arity. c(name) fetches a text entry through ReadText and returns false if it is missing, while c() drops the buffered lines. b() returns the next trimmed line, but b(name) is the abstract image loader. a() parses that line as an invariant-culture int, and a(folder, baseName, extension, p) joins the parts into an entry name and applies the casing that p selects. Call sites such as ReadRectangle, ReadElements and ReadBounds read as streams of reader.a() that say nothing. Comments alone would not help, because an overload set that groups unrelated operations is the real problem. So I'm renaming the members themselves, and I'm moving p into its own properly named enum with descriptive members.

Every caller has to follow. That includes the abstract image member, the override in the resource source, the ReadHeader bitmap loads, Stock.txt open and close, the enum-based readers and the sheet bounds reader. Dispose should call the renamed close method. I'll keep the enum members in their current order (lowercase, uppercase, as given), so the underlying values probably stay the same. It still needs a check whether anything casts to or from those numbers. Behaviour must not change, so tests should pin down line order and trimming, invariant parsing, the false result for a missing text entry, and name building with and without a folder under each casing option.